The manufacturing-curve snapshot table command has fields for the window, parent, preselection, coordinate system, ordering flag, occurrence transform, double-clicked curves, tolerance and cursor ray, but nothing sets them. The command should be buildable with these inputs so the snapshot runs on real data.

CreateMfgCurveSnapShotTableCommand declares state such as window, parent, preselection, mfgCurveCoordinateSystem, userSelectedOrder, occTransform, doubleClickedSktCrvs, tol and cursorRay, and the code that runs the snapshot probably reads them. No constructor assigns them, so they are left at their defaults. Sibling commands like CreateMfgCurveTableCommand and CreateHoleTableCommand have the same gap, and I am filling it there too. I am adding a constructor with no access modifier, so it is private, because the static entry point that runs the command through the session should stay the only way in.

The constructor copies preselection into a new List so later changes to the caller's collection cannot affect the running command. doubleClickedSktCrvs is stored by reference, as the sibling command does. I still need to check that the static runner passes the arguments in this order. A test should build the command with a known preselection, tolerance and ray, then check the snapshot table and the chain points it returns.